The client no longer builds against the current shared protocol. Reward and exchange type names differ from file to file: this one uses ITEM, POINT, VG, FI, ACTION_POINT, CARD and ILLUST, while other screens use names like ExchangeTypeGold or COIN. The stage drop tip should use the unified ExchangeType members so that it compiles and keeps sorting drops into the same groups as before.

Today the stage drop tip control walks ItemList several times. Each pass picks one ExchangeType and appends matching entries to currItem or destItem. Item, card and illustration entries go to currItem. Point, VG, FI and action point entries go to destItem, in that order. The old member names no longer match the shared ExchangeType that the other screens are moving to. The treasure hunt tip control and its renderer, and the activity quest reward row, now use Item, Gold, Diamond, Friend_Point, Action_Point, Card and Fragment. This file has to follow or it will not compile. I am renaming in place, with the mapping ITEM to Item, POINT to Gold, VG to Diamond, FI to Friend_Point, ACTION_POINT to Action_Point, CARD to Card and ILLUST to Fragment. I am not restructuring the repeated loops into a lookup. The point is to keep the ordering and grouping unchanged while the enum changes underneath.

The risky part is the mapping itself. POINT→Gold, VG→Diamond and ILLUST→Fragment are inferences from how the treasure hunt renderer pairs types with sprites. I still need to check them against the enum's numeric values, or against the data tables that fill ItemList. A wrong pairing would compile and silently drop or misgroup rewards. A test should feed one entry of each type and confirm that the resulting currItem and destItem contents and order are the same as before.